The AID command this method sends to the reader is malformed. The reader gets a blank 32-byte buffer instead of the command. Even the command that is built has the AID's first byte replaced by the length. The reader should receive the correct header, the AID length and the full AID.

The command is built from the hex string "90 21 00" plus the AID plus "00". That puts 0x90 and 0x21 at indexes 0 and 1 and a zero length placeholder at index 2, so the AID starts at index 3. The code writes the length into cmdBuffer[3]. That overwrites the first AID byte and leaves the length field at zero. The write belongs at index 2. The bigger fault is the sendCommand call, which passes responseData, a freshly zeroed 32-byte array, as the outgoing command. It passes cmdBuffer only as the ref argument, so the reader never sees the AID at all.

The fix is to pass cmdBuffer both as the command and as the ref buffer. The ref buffer probably receives the reply, as the existing call already treats it. responseData is then used only by the "at least 4 bytes" guard, and that guard can never trip on a 32-byte array. I leave that guard alone for now. The byte cast assumes the AID is under 256 bytes, which holds for real AIDs. A test should capture the bytes the reader receives and assert they equal 90 21, then the AID length, then the unaltered AID, then 00.